The Bitcoin transaction builder is very hard to read and maintain. It calls members through short, meaningless names such as `el1`, `e`, `x()`, `jw()`, `ell()` and `ela()`, and it casts the client to an unclear generic type just to read its derivation path. The surrounding types now expose descriptive members, including in the Ethereum wallet, and this builder should use them too. The goal is a builder whose code says what it does. It must produce exactly the same serialized transaction bytes, hex output, scripts, paths and amounts as it does today.

Today the builder works almost entirely through opaque calls. For each derived output it calls `client.el1(indices)` to get an address and passes it to `SetScript`. It reads the base path by casting the client to an unclear generic `e9w<e9z, ey2>` and taking its `e` member. It hex-encodes with `eyh.e(array, false)`, logs with `vk.e`, and decodes hex with a one-argument `eyh.e`. The wallet version comes from `wallet.x()`, the decimal count from `jw()`, and the input's id and amount from `ell()` and `ela()`. `DerivedOutput` fills five fields from five different `source.e()` calls. Nothing at a call site says which member is meant, and the overloads named `e` can only be told apart by their arguments and return types.

The types involved now have readable members. The client has `DeriveAddress` and `Path`. The hex helper has `Encode` and `Decode`, the log has `Write`, `Script` has `Create` and `ToBytes`, and the script cleaner has `RemoveOpCode`. The wallet spec exposes `Version`, the coin spec exposes `Decimals`, and the input source exposes `Name` and `Amount`. On the output source, the five getters become `Address`, `OutputIndex`, `IsCoinbase`, `Confirmations` and `Value`. The Ethereum wallet moves the same way, with `Resolve`, `ApplyTweak`, a qualified `LorbeTo.Preserve` attribute and a plain `(int)NetworkKind.MainNet`. This file just needs to follow suit.

I could rename every short type reference in the body, such as `e9z`, `e6v`, `e66`, `eyh`, `eyu`, `ey5`, `ehd` and `vk`. That would touch signatures and nested constructors well beyond the member calls. Instead I add using aliases at the top that bind each short name to its descriptive type, for example `e9z` to `Base58AddressSpec`, `e66` to `TransactionOutput` and `vk` to `DebugLog`. That keeps this step small and mechanical, and renaming the types themselves can come later. The cast through `e9w` goes away because `client.Path` reads the same value directly. `x6.e`, which produces the signed bytes, is left alone for now.

The risk is picking the wrong member when a name was overloaded, so I need to check each mapping. `DerivedOutput` is the riskiest part: five identical `source.e()` calls resolve by field type. I map them in order to `Address`, `OutputIndex`, `IsCoinbase`, `Confirmations` and `Value`. The field names don't obviously line up with some of those members (`IsChange` comes from `IsCoinbase`, and `ScriptType` comes from `Confirmations`). I keep the assignments exactly as they resolve today and mark that pairing as worth a separate look. The decimal scaling stays the same: ten to the `Decimals` power, multiplied and truncated by the cast to long, so 0.015 at 8 decimals still gives 1,500,000. The `Array.Reverse` on decoded hex, the 171 opcode passed to `RemoveOpCode`, and the unused `text` from `paths[0]` all stay as they are.

Other code probably still calls the old member names on these types, and every caller needs a look. The aliases also depend on the descriptive types being reachable from this file's namespace. The build will tell me if any resolve ambiguously.

A test should fix the behavior in place. Given a fixed wallet spec, derived outputs and inputs, `SerializeTransaction` should produce byte-for-byte the same output as before. The signing call should receive the path list in the same order as the outputs, each entry being the client path joined with the output's path string. Each script should equal the cleaned result of creating a script from the derived address. An input with 8 decimals and an amount of 0.015 should get 1,500,000. Each `DerivedOutput` field should come from the source member it reads from now.